The code carries small bits of clutter: redundant casts on Instantiate results, throwaway locals that are used only once, and objects that are created and then overwritten at once. Clean these up across the scripts so the code reads more simply, with no change in behaviour.

In FoundationHP, inside the check that the raycast hit is not this transform, I store hit.transform.gameObject in a local hitGO. Its only use is to rename that object to its base name (the text before '(') plus its position, joined by '|'. The lines that follow already go through hit.transform.gameObject directly, for example to fetch the Rigidbody. Assigning the name through that same expression removes the one-off local and makes the block consistent. It is the same object, so the resulting name does not change.

This is part of a wider tidy-up in the same style. Generic Instantiate already returns the prefab's type, so the "as GameObject", "(GameObject)" and "as DragHandler" casts can go. The temporary variables in Building can be inlined. In SaveManager, a new Save() that LoadData immediately overwrites can be dropped. No behaviour should change. Probably the most useful check is that pieces above a foundation still receive the same "name|x|y|z" names, because other code probably matches on them.